When two background jobs are started through the Executor in quick succession, the first thread can end up running the second job's delegate or arguments. A later call overwrites what an earlier thread has not yet picked up, so work is silently lost, done twice, or done on the wrong data. Each Execute call should run exactly the delegate and arguments it was given, however soon another call follows.

Today Execute stores the delegate and its arguments in the static fields _procedure1, _procedure2, _param1 and _param2, then starts a thread on Procedure1 or Procedure2, and those methods read the fields once the thread actually runs. Nothing ties a thread to the values present when it was created. A second Execute before the first thread reads the fields replaces them, and the first thread runs the newer job. The two overloads also share _param1, so mixing them races as well. The doc comment above the fields states this behaviour outright.

The straightforward fix is to capture the values per thread. I start each thread on a lambda that closes over the procedure and params, and make Procedure1 and Procedure2 take them as parameters. Then the static fields can go entirely. A ParameterizedThreadStart with an object array would also work, but it needs casts, and a closure is cleaner for the two-argument case. The null-conditional Invoke stays, so a null delegate is still a no-op. Thread naming, registration in Interface.ThreadList, and the AppExit-guarded removal stay as they are. The progress helper has the same shared-static problem with its Finaliser, and it is being handled alongside. A test should start two jobs back to back with different delegates and arguments and check that each one ran once with its own arguments.